When a device's daily log is closed, and again when its opening reading is corrected after closing, the service works out actual pulses, registered pulses, variance, variance type and status. The same logic is copied in both places. The copies are already drifting apart: one carries the explanatory comments and the other does not, and any future change to the variance rules has to be made twice. I want one shared calculation that both paths use, so the figures always agree. Behaviour should not change.

Right now two methods each compute a closed day's figures. The closing path sets ActualPulses to the new closing reading minus OpeningReading, then fetches RegisteredPulses through GetRegisteredPulses for the device, clinic and log date. It sets Variance to registered minus actual and maps that to a variance type: null or 0 is Match, negative is Overreport, anything else is Underreport. Last it asks DetermineStatusAfterClosing for the status. The opening-correction path does the same steps when ClosingReading is already set, but it subtracts the new opening `reading` from the stored closing value. Both versions are identical except for where the two readings come from, and only the closing version explains the rules, such as the 120000 to 120350 example and the "340 booked against 350 counted gives -10" note.

The cause is plain duplication. The fix I have in mind is a private helper that takes the log and the clinic id and reads both readings from the entity itself, so it does not care which one has just changed. I considered passing the opening and closing values in as arguments, since the two call sites hold them in different forms. But both values already live on the log by the time either path gets here, and reading them from the log means the helper works from the state that actually gets saved. That also removes the chance of a caller passing a stale value. Inside the helper I use null-forgiving access on both readings, because each call site only reaches it when both are known.

The part that needs care is the opening-correction path. The old code used the local `reading` for the opening, and the helper uses log.OpeningReading. These agree only if the method has already assigned the new opening to the log before this branch runs. I still need to confirm that order in the code above the branch. If the assignment comes after, the helper would compute against the old opening and quietly give the wrong result. On the closing path the same question applies to ClosingReading: it must be set on the log before the helper runs, not only checked.

There are two smaller edge cases. The comment on the closing path says an earlier check keeps the difference non-negative. I am not sure the opening-correction path has a matching guard that stops the new opening from exceeding the stored closing value. That needs a look, but it is existing behaviour and this refactor does not change it. The int cast also still assumes one day's difference fits in an int, so I keep that caveat in the helper's comment. The ordering note also moves into the helper: status must be decided after Variance is set, and photos uploaded later are handled by AddAttachment.

Nothing outside this class should need to change. Both call sites keep their own handling around the call. That covers ModifiedId, ModifiedDate and SaveChangesAsync on the closing path, and the else branch on the correction path. Neither call site changes in what it sets or saves.

Tests should pin the variance mapping through both entry points. With opening 120000, closing 120350 and 340 registered, ActualPulses should be 350, Variance -10 and the type Overreport. Equal counts should give Match, and more registered than counted should give Underreport. For the correction path, one test should close a day, then change the opening, and assert that ActualPulses reflects the new opening, not the old one. Another should check that the status is recomputed, for example that it moves to Incomplete when a photo is missing.